The time card day details screen fails when the data for a day comes back with some lists missing, for example no punch pairs, no schedules or no exception list. This most likely happens on days with no activity. Opening or reloading such a day should not throw. It should show an empty punch display, no schedules, no meal deductions and no exceptions. It should also show nothing left over from an earlier load. The shared exception list kept for other screens should stay in step with what this screen shows, so users see one consistent set of exceptions.

Right now several places read straight from the loaded data object and assume every list is there. FormatPunches and CalculateMealDeductions get data.PunchPairList, and the Schedules collection is built from data.ScheduleList. The reload path adds data.ExceptionList.Where(...) to the shared Util.Instance.EmployeeTimeCardExceptions, and FormatExceptions checks TimeCardDetailsData.ExceptionList.Any(). If any of these lists is null, the screen throws. FormatExceptions already filters _exceptions for the relevant items, so only its early-return check points at the raw list. That is also a mismatch.

My fix is to make _exceptions the one source for exceptions, both in the early-return check and when syncing the shared list. FormatExceptions already filters on _exceptions, so the screen and the shared list then agree. I still need to check that _exceptions is never null at those points. For punches, I pass an empty list in place of a null PunchPairList to FormatPunches and CalculateMealDeductions. I give ObservableCollection an empty sequence when ScheduleList is null. I prefer guarding at these call sites over rewriting the helpers, because it keeps the change small and the helpers' contracts stay as they are.

The block that sets PunchPairs, Hours and DisplayPunches runs only under a condition. When that condition is false, those properties probably keep whatever an earlier load left. I add an else branch that still assigns PunchPairs and Hours from the data and formats an empty punch list, so the display is cleared. A test should load a day whose data has null punch, schedule and exception lists and confirm that nothing throws and the display is empty. It should then reload a day with data, followed by one without, and confirm the old punches are gone. It should also check that the shared exception list for that date holds only the non-edited entries from _exceptions.